The outward update permit response parser mishandles two parts of the XML. For each cac:AdditionalCASCIdentification it appends a fresh additional row once per child element, not once per identification, which leaves stray rows. The end-use lines that follow write to the wrong row and advance the counter per child. Separately, refund free-text reasons are kept only when no reason code has been read, so a normal Refund with cbc:ReasonCode then cbc:Reason loses its reasons. The wanted result is one row per identification, end-use text on that row, and reasons kept after their code.

Today the cac:AdditionalCASCIdentification branch, guarded by intSCProductAdditionalCtr < 50, loops over the children of the element. On every child it calls ItemCASCProductAdditionals.Add and then fills JobNumber, CRNumber, UserID, ItemNumber, SequenceNumber, AdditionalSequenceNumber and CASCProductCode at index intSCProductAdditionalCtr. The index stays the same for the whole loop. So an identification with, say, cbc:CASCCodeOne and two sibling codes appends three objects. Only the one at the current index ever gets the codes written into it, and it is re-stamped on every pass. The extra appended objects are left blank and out of step with the counter.

The fix is to hoist the Add and the header-field assignments above the For Each, so each identification creates exactly one row. The child loop then only fills the code fields of that row. I am keeping the existing order dependency: CASCProductCode is copied from the parent product as read so far. That still means cbc:CASCProductCode must precede cac:AdditionalCASCIdentification, and I keep the comment saying so. I also keep the Trim on the copied value. I considered keeping the Add inside the loop behind a "first child" check. Moving it out is simpler and matches how the row really maps to the element.

The end-use branch loops over its children, and for each cbc:EndUseLine it fills EndUseDescription1 only if it is still empty. It indexes by intSCProductAdditionalCtr and increments that counter on every child, including children that are not end-use lines. That points at a row that does not exist yet and pushes the counter forward for the next identification. The end-use text belongs to the identification just created, so I will address intSCProductAdditionalCtr - 1 and drop the increment from this loop. The counter is probably advanced once per identification elsewhere, after the hoisted block, and I need to confirm that. If it is not, the "- 1" would point at the wrong row or at -1.

That gives the edge cases. If an end-use element arrives before any additional identification for the product, intSCProductAdditionalCtr - 1 is -1 and the indexer throws. I will check whether the schema forbids that or whether a guard is needed. Once the 50 limit stops new rows, end-use text keeps landing on the last row, which seems acceptable. A second cbc:EndUseLine is ignored because of the emptiness check, which stays the same.

The refund change is a one-word flip. Today a cbc:Reason is stored only while Refund.ReasonCode compares equal to "", so any reason after its code is dropped. I want reasons stored only once a code has been read, so the condition becomes Not ReasonCode = "". The Reason1 to Reason4 fill order and the ignored fifth reason stay as they are, and the comment is rewritten to say ReasonCode must come first. A reason that appears before its code will now be dropped; that is the trade-off.

Sibling parsers for the outward permit, another outward update path and transhipment movement have the same Add-inside-loop shape, and they get the same hoist. Each of them also needs a look at its end-use indexing and counter increments. Tests should pin down the following. One identification with several code children yields exactly one row with all codes set and the right AdditionalSequenceNumber. Two identifications yield two rows, with end-use text on the matching row. A Refund with ReasonCode then two Reasons fills Reason1 and Reason2. A Refund with only Reasons stores none.